The settings object no longer exposes its option groups under `Options`; they are now read through `Data`. As a result, the display and graphics handlers in GraphicsManager no longer compile against it. They need to read display and graphics settings from the current member again, so that resolution, fullscreen and quality changes keep applying.

Today `onUpdateDisplayUpdate` reads `SettingsManager.Settings.Options.Display` to get the fullscreen flag and the resolution. `onUpdateVolumeSettings`, despite its name, reads `SettingsManager.Settings.Options.Graphics` to set shadow type, anisotropic filtering and particles. The settings container now exposes these groups as `Data`. The audio, post-effect, input, touch and settings-screen code all move to `Data` in the same sweep, so these two reads have to follow.

I only change the member access. The types `GameOptions.DisplaySettings` and `GameOptions.GraphicSettings`, and all the logic after the reads, stay as they are. I am not adding a compatibility alias on the settings class, because every caller is moving anyway. The misleading method name also stays for now, to keep this a pure rename.

Any remaining `Settings.Options` callers in files I haven't checked still need a look. A test should confirm that changing `Data.Display` or `Data.Graphics` reaches the applied resolution and QualitySettings.